Across the MediaPipe avatar code, pose and hand landmarks are read by bare numeric indexes such as 0, 1, 4, 5, 18 and 19. A reader cannot tell which body point each one is, and the comments repeat the numbers. The indexes should read as named body points, with behaviour unchanged.

For the line width, the code measures `Vector2.Distance` between `PoseLandmarks[0]` and `PoseLandmarks[1]`. It then clamps `0.04f * poseDistance - 1` between 3 and `LINES_MAX_WIDTH`, and uses 0 when there is no pose. In the avatar array, slot 0 comes from MediaPipe 11 and slot 1 from MediaPipe 12, so these are the left and right shoulders. The `PoseLandmark` enum probably gives `LEFT_SHOULDER` and `RIGHT_SHOULDER` those values. Indexing by those names keeps the numbers the same and makes the meaning clear. The comment should say "the shoulders" instead of "landmarks 0 and 1". The same cleanup applies to the neck line midpoints, the wrist slots 4 and 5, the head references, and the MediaPipe source indexes.

I should check that the enum values really match the current slots. Otherwise the width and the drawing would shift without any error. A test should confirm the width is unchanged. With shoulders 200 apart it gives 7, with no pose it falls to 3, and large distances are capped at `LINES_MAX_WIDTH`.